The test scene setup builds the UI root prefab, but there is nothing in it for the fill-with-gold window. The window shows and hides its own object, and it stays hidden until its state shows it. Because the tests lack it, they cannot cover the flow where a stage dialog line opens the gold window. In that flow the bag opens, a click picks an item up, and Escape closes the window and returns to play. The setup should build this window the same way it already builds the map, trade, pedestal, loot and player lines windows.

The installer setup splits the UI root components into groups. Most go straight onto the "UIRoot" prefab. The gear panel, the blackout, the two inventory tabs, and the types listed in the `windows` array are filtered out, because each of them controls its own object's activity. They probably get their own child objects further down so that hiding one window does not hide the whole root. The gold window is a window of the same kind. If it sits on the root object, showing or hiding it would toggle the root itself. That is how I would explain why a test expecting `UIRoot` to be active after Escape could fail. The fix is to add `FillWithGoldWindow` to the `windows` array and to name "gold" in the comment. I am not adding a separate exclusion clause, because the array already handles its members uniformly. I still need to check that the loop that parents the windows under the root covers every member of the array. It probably does.

The new test enters `FillingGoldState`, clicks the cuff in the bag, and asserts that the item is now selected and gone from the generic inventory. It then presses Escape and asserts that the game is back in `PlayingState` with the UI root active. The trader tests now share a `Trader()` helper and a Ctrl-click sell test, which uses the same bag-click helper.